The round timer has three problems. In the many-split mode the bar shows nothing of where each segment's time runs out, so players cannot see the split. In the dual mode, a unic found after its dual step has passed should start the next unic with less time, shorter by the overrun. Today the time left before the dual step is floored at zero and the carry-over ignores the dual step, so the overrun is lost. Finally, a time freeze used just before the unic rush must not stop the rush timer from running down to its end.

In the dual mode, TimeLeftBeforeDualStep clamps `_timeLeft - _dualStep` at zero, so a late find always reports zero and never goes below it. The dual setup then sets `_timeLeft` to `timeLeftFromPrevious + bonusTime`, capped at the duration. That value is the whole bar, not the part before the dual step, so the carry-over is measured against the wrong origin. To fix this I drop the clamp so the value can go negative, and I add `dualStep` back into the setup. The quantity passed forward then lands exactly before the dual step again, and a negative carry acts as a malus. The `Mathf.Min` cap on the duration stays. A test should run past the dual step by more than a couple of seconds, record the negative value, find the unic, and assert that the next TimeLeftBeforeDualTime is at most the full normal timer plus that malus.

For the many-split mode, I plan to clone a hidden marker template under the panel for each marker duration. Each clone gets its anchors placed at `markerDuration / timerDuration` horizontally and centred vertically, and it is kept in a list. Setup runs for every mode, so it destroys and clears the old markers there. That way a dual or no-split round never inherits stale marks. The template has to start inactive. The test harness probably needs "MarkerTemplate" among its hidden names so a generated scene matches.

For the freeze, DoAlertTimeFreeze only sets `_timeFrozen` and punches the scale. The running timer is never actually stopped, so the frozen state seems to leak into the timer the rush starts next. Calling StopTimer there ends the current run cleanly. I still need to check how StopTimer and the next start treat `_timeFrozen`, to be sure the rush timer really runs. The test should use a freeze on the unic that triggers the rush, validate the rush, and then check two things: the fill amount drops over a wait, and the round reaches its end with a spoiled unic.